Three problems in the kaoshi data-access code need fixing. First, archiving current records into historykaoshi and then emptying kaoshi is not atomic. A failed delete leaves duplicates, and rows written between the two steps can be deleted without ever being archived. Copy and delete should succeed or fail together. Second, saving a kaoshi record always reports success, even when nothing could be stored because no connection was available. Callers need an honest result. Third, userMemo is read back through the score formatter, so free-text memos are mangled. It should come back as the plain text that was stored.

KaoshiToHis first loads the current list and returns 0 if it is empty. It then makes two independent MySql_Helper.Update calls, one running INSERT INTO historykaoshi SELECT * FROM kaoshi and one running DELETE FROM kaoshi WHERE 1=1. The doc comment says Update throws before the delete runs if the copy fails, which covers one direction only. If the delete fails after the copy succeeds, the rows sit in both tables. Worse, each call probably gets its own connection, so a row inserted into kaoshi between the copy and the delete is wiped without ever reaching history.

I want both statements to run on one connection inside one transaction. The helper's Update only takes a connection string, SQL and parameters, so it cannot share a transaction. I'll open a MySqlConnection myself, begin a transaction and run both statements as MySqlCommands bound to that transaction. I commit only after both succeed and return the insert count. If an exception escapes, disposing the transaction without committing rolls back, so nothing is deleted unless it was copied. I'm choosing Serializable isolation so the INSERT…SELECT read and the DELETE see the same row set. That assumes kaoshi uses a transactional engine, which is probably true but worth confirming. The SELECT * column-layout requirement stays as it is, and the doc comment needs to describe the new guarantee.

SaveKaoshi throws away the result of UpdateByProcedure and hard-codes return 1, and its comment admits a missing connection still reports 1. I'll capture the row count and return 1 when it is above zero and 0 otherwise. One edge needs a look: the saveKaoshi procedure may report 0 affected rows on a legitimate no-change update, and that would now read as failure. Callers that ignored the return value are unaffected, but any caller that tests for 1 should be checked.

In GetKaoshiBySql, userMemo is filled via formatscore, which is meant for the score column. Reading it with ToString() returns the stored text, the same way memo and scorelist are already read.

Tests should pin down the following. After KaoshiToHis, history gains exactly the returned count and kaoshi is empty. A forced failure of the delete leaves both tables unchanged. SaveKaoshi returns 0 with an unusable connection string. A non-numeric userMemo round-trips unchanged.